The combo-box item class used across the invoice and transaction list forms still has the old Weldano product name. It should carry the Amisys name everywhere it is used, so the code matches the current product. The forms must behave the same afterwards.

In this form the filter builder checks CmbUser.Text. The text "User" is the placeholder and sends 0 for UserId. Any other text casts SelectedItem to WeldanoItem and reads its Value. The comment above that check names the type too.

The same cast appears in many other list forms. Some also construct these items for cmbInvoiceType and cmbsales, and one reads Text2 from the selected item to build the report file name. A plain rename of the class is cleaner than a using-alias or a thin subclass. Either of those leaves two names for one thing, and a cast to one name could meet an item built under the other.

So every construction site, every cast and every comment needs the new name in the same pass. The file that writes Weldano.WeldanoItem keeps its Weldano namespace qualifier and changes only the class name.

I will check that the build has no remaining references to the old name. A test should confirm that picking a user still sets the matching UserId, that the placeholder still gives 0, and that the invoice-type selection still yields the expected report name.